After a crash the game freezes, and pressing the menu button on the game-over screen takes the player to the main menu. The menu scene then stays frozen because time is never unpaused. Separately, the continue countdown and the delay before the freeze both run too fast and unevenly, since they advance on every GUI pass in a frame instead of once per frame. Leaving for the menu should give a normally running game, and both timers should track real frame time.

Once IsStop is false, gameplayGUI's OnGUI adds Time.deltaTime to StopTimer. When StopTimer goes past 3 it sets Time.timeScale to 0. The menu button on that screen then calls Application.LoadLevel("game_menu_scene") and changes nothing else, so the zero timeScale carries over into the menu. The fix is to set Time.timeScale back to 1 in that button handler. The restart button sits right next to it, and I still need to check whether it already restores timeScale.

The timers have their own problem. OnGUI is called several times per frame, once per event such as Layout and Repaint. Both continueTime -= Time.deltaTime and StopTimer += Time.deltaTime therefore apply deltaTime more than once per frame, and the effective speed depends on how many events arrive. I could move these updates into Update, but they sit inside OnGUI branches that depend on GUI state. The smaller change is to advance them only when Event.current.type is EventType.Repaint, which gives one step per frame. The threshold checks and displayTime keep running on every pass, so they just read the current value. The timers still use scaled deltaTime, and I'll update the comments to say so. I'll also fix the continue comment: the offer appears while watchCount is not above 1, so a game allows up to two continues, not one.

A test should press Escape, then the menu button, and assert that the loaded level is game_menu_scene and that Time.timeScale equals 1. Ideally a test would also confirm that a frame with several GUI events advances the countdowns only once.